Our null-check helpers are called through awkward "Ext"-suffixed names (IsNullExt, IsNotNullExt, IsDestroyedExt) in the sprite selectable, image and atlas bridge code. The suffix adds noise at every call site and doesn't match the plain names the helpers should have. Callers should use IsNull, IsNotNull and IsDestroyed instead, and every existing null and destroyed check should behave exactly as before. The rename has to be complete so the project still compiles and no call site is left on the old names.

In this class, every guard goes through the suffixed helpers. That includes the AtlasData and Texture getters, OnAtlasChanged, ReleaseControllers, UpdateSelectionStateSprite and GetSpriteController, which all check m_SpriteController, Atlas or AtlasData with IsNullExt or IsNotNullExt. The transition getter also calls IsNullExt on the boxed object that Enum.Parse returns. That last call matters, because whatever the helper becomes, it still has to apply to a plain object and not only to UnityEngine.Object. The sibling selectable, the sprite renderer component and the atlas bridge use the same helpers, including IsDestroyedExt in RefreshSprite, so all of these call sites change together.

I'm keeping this a straight name-for-name swap. I'm not replacing the calls with == null checks, even though the new ImageIgloo uses those directly. Whether each helper treats a destroyed Unity object as null is exactly the behaviour I don't want to disturb in existing code. Things like the Texture.IsNullExt check in Refresh and the InvisibleSprite rebuild depend on it. The helper definitions themselves are probably renamed alongside this, and I still need to confirm their bodies stay identical.

The main risk is name resolution. An instance member named IsNull or IsNotNull on any receiver type would take priority over the extension. A second extension with the same name in scope would make the call ambiguous. I need to check the using directives and the types involved, such as SpriteDataController, AtlasData, SpriteData and RData. A full compile plus a search for any remaining "Ext" calls will confirm nothing is missed. A test should check that IsNull returns true for a C# null and for a destroyed component, and false for a live one. That keeps OnAtlasChanged releasing the atlas texture, and GetSpriteController creating a controller only when none exists.